The goal-net texture code writes "8" as the number of stadium net textures in many separate places: the archive writer and the goal-net window. If the number ever changes or one copy drifts, the textures will be misbuilt. It should be defined once and used everywhere.

In NetTexture.WriteMod I build a set of our own file names from the range 0 to 7. I use it to keep every other entry already in data7.big, and then I append FileName(n) with textures[n] for n from 0 to 7. GoalNetWindow repeats the same literal in several places: the style-index bound in ShowTextureChoice, the size of the byte[][] array, and three loops that fill one texture per stadium. Nothing ties these copies together. A mismatch would either leave stale net files in the archive or index past the supplied list. So I refer to NetTexture.Count everywhere the stadium count appears, and I keep it beside FileName so that the name scheme and the count live together.

This does not change behaviour. WriteMod still assumes the list it receives holds at least Count entries when it is not null. A test should pin down that the archive holds exactly Count of our names, and that unrelated entries survive a rewrite.